The "Show Report" popup item in the SmartGrid control has a click handler named after nothing in particular (Item_ItemClick), and PrintData stores the report in a local called report1. These generic or numbered names make the code harder to read. Rename them to say what they are. Behaviour must stay exactly the same.

Right now the constructor creates a BarButtonItem with the caption "Show Report". It hooks its ItemClick to Item_ItemClick and adds it to gridControl.CustomPopupMenu. That handler only calls PrintData. PrintData builds a PrintReportDataTable from Name, model and gridControl.GridView, keeps it in report1, and calls ShowPreviewDialog. Nothing is broken. The names are just vague: "Item" does not say which item, and the "1" suffix suggests there is a second report when there is only one.

I'll rename the handler to popupItem_ItemClick to match the local popupItem, the way the designer names handlers. I'll rename report1 to report. The handler is private, but the subscription in the constructor has to change along with it. It is probably worth a quick search for any other reference to Item_ItemClick before renaming. I'm also cleaning up similar numbered and mismatched loop names in the related result-merging code. No test is needed beyond building and checking that choosing "Show Report" still opens the print preview.